Several public names in the game code carry misspellings, such as "Misson" in the UserDataManager mission accessors, CheckCommmonObject, GetTouchMnager and CameraAspavtSetting. They are hard to search for and easy to mistype, and they spread into every caller, including the world-map and adventure tests. The names should be spelled correctly across the codebase, with gameplay and saved data behaving exactly as before.

UserDataManager exposes GetCurrentMissonID, SetCurrentMissonID, GetNowMissonKillCount and SetNowMissonKillCount, backed by fields spelled the same way. GameMainManager calls them when it sets up a mission, restarts the pop, handles an interrupt and updates the target counter. The world-map test uses them to check that the mission ID is 2 after arriving at CHART_TRIP, and to set the kill count to 9 before it continues the adventure. I am renaming the methods and fields to "Mission" and updating every caller in the same step. Keeping the old names as forwarding aliases would only preserve the typo.

The main edge case is persistence. The PlayerPrefs key behind the kill-count constant must stay the same string, even if the constant's name is corrected too. If it changed, existing saves would lose their progress, so I will check its value in SaveParamConst. The tests need no new behaviour. They only need to compile against the new names and still pass.